The carrier-to-noise calculator exposes a misspelled property, `dishdiamater`, while the antenna gain side already calls the same value `dishdiameter`. The misspelling makes the code harder to read and search, and invites mistakes when the two are wired together. The property should be spelled correctly, with no change to the calculation.

`CarrierToNoiseCalc` stores the dish diameter in a property named `dishdiamater`. The only place it is used inside the class is the Step 2 signal-capture formula, 7.85 × 10⁻⁵ × (diameter × 100)². The C/N page copies `App.AGC.dishdiameter` into it and writes it back, so the two spellings meet on the same line. Renaming the property to `dishdiameter` matches the antenna gain calculator and the app state. The formula stays exactly as it is, so the results do not change. I could keep the old name as an alias, but it is an internal class with no outside callers I know of, so a plain rename is cleaner.

Every reference has to move with it, or the build breaks. That probably means only the C/N page's initial assignment and its diameter entry handler, but I should search the whole project to be sure. While I'm in there, I'll fix the sibling typos in the same way: `efficieny`, `antennanoistemp` and `_distannce`. A test should check that a given diameter still produces the same signal capture and carrier-to-noise values as before.